The standard design library UI refers to quantity types by a mix of names: StandardDesignBill, SingleFee, Bill, Mixture, METERIAL, MIXTURE, Material. These no longer match the quantity type enumeration, so the code does not build. The character panel, the quantity transforms and the grid icons should all use one set of type names, so the library builds again and behaves as before.

The character view has two checks that read the quantity type through GetQuantityType(). The first is the getter that returns BillCharacterItemList. The second is ShowCharacter, which returns early for any quantity that is neither a bill nor a single fee. Both compare against DefineEnum.QuantityType.StandardDesignBill and SingleFee. The enumeration now uses upper-case names (BILL, SINGLEFEE, MATERIAL, MIXTURERATIO, EQUIPMENT, RATION), so these names no longer resolve. I map StandardDesignBill to BILL and SingleFee to SINGLEFEE. The casts to ResStandardDesignBillEntity and ResSingleFeeQuantityEntity stay as they are, and so does the early return for any other type. That means characters still appear only for bills and single fees. The thing to confirm is that BILL really is the type a standard design bill entity reports. If it is not, bills would lose their characters without any error.

The same rename has to happen in the quantity-adding code, the grid icon switch and the LSM transform. The LSM transform also uses LsmType.MIXTURERATIO and STURFF, names I keep as the enum defines them. A test should check that a bill and a single fee each show their character list, and that a material or ration quantity shows nothing.